The IP-Tester preset editor does not show its lists with their intended look. The parameter groups, the difference rows, the product and mode pickers, and the error and warning lists fall back to plain default rendering instead of tile groups, comparison rows, trimmed text and error or banner text. Each list should use its proper presentation so the editor is readable.

Right now the constructor only calls InitializeComponent. The builders for these item visuals already exist: TemplateBuilders provides the groups panel, the tile group and the diff row, and ItemTemplates provides trimmed, error and banner text. Nothing connects them to the named controls ParameterGroups, Differences, ProductBox, ModeBox, ErrorList and WarningList, so the items probably render through the default template. I'll assign each control's ItemTemplate, and the ItemsPanel for ParameterGroups, right after InitializeComponent, because the named controls only exist once it has run. I could add type-keyed entries to the view's DataTemplates, as DevicesView does for its device rows. That breaks down here, though. ErrorList and WarningList both hold plain strings but need different looks, and a panel template cannot be supplied that way at all. Setting each control directly avoids both problems.

BuildGroupsPanel is cast to Panel for the FuncTemplate, so it has to return a real panel. I also need to confirm the bindings inside the builders (Title, Accent, Values, AppValue, DeviceValue) match the current IpTesterParameterGroup and IpTesterValueDiff properties. A test should open the view with a populated view model and check that each list produces the built controls rather than default text, and that error and warning strings render differently.